The grid main menu has no test showing that it returns the highlighted tile when the player presses affirm. A regression there would break navigation from the main menu unnoticed. Add coverage that confirms an affirm press exits with an accept action and hands back the starting tile.

This test class already drives screens through ScreenTestKit.Show, for example the keyboard test that checks a CANCELED exit state. Common_GridMainMenuHandler has no equivalent test. I build the handler with Common_GridMainMenuReturn.ReturnValue.NONE as its starting value, show it, and then inspect GetReturnValue(). I assume ScreenTestKit.Show returns true once the screen finishes, and that it simulates a pressed affirm by default. That second point still needs a look, and the kit may need to change to supply that input.

The test should pin two things. The first is that actionToExit is HandlerAction.HA_ACCEPT rather than a cancel or back action. The second is that selection is CAREER, because Career is the grid's starting tile, and a short comment will say so. I am not moving the cursor before affirming, so the result depends only on the default focus. If the grid layout or its default tile ever changes, this assertion has to change with it.